The upload service's file-record insert leaks database resources. In three upload paths the code opens an OleDb connection, builds a command, runs the insert, and never closes or disposes either object. Under steady upload traffic, or when an insert throws, connections stay open until the garbage collector finalizes them. That can exhaust the connection pool or hold locks on the database. I want every path to release the connection and command right after the insert, both on success and on exceptions. The insert's behaviour and the code that reads its result must stay the same.

Today each of the three upload handlers does the same thing. It builds the connection string with ConnString(xmlDoc1), creates an OleDbConnection, and calls Open. It gets a command from CreateCommand, sets CommandText to sqlInsert, and adds seven positional parameters: guid, filename, filesize, savepath, apptype, rootid and creator. Then it stores ExecuteNonQuery's result in a local int resInsert. After that it checks resInsert > 0 and goes on to move the file. Nothing ever calls Close or Dispose on the connection or the command. In the first handler the code also updates a log variable at each step.

The cause is plain: the handlers open connections and never release them. If ExecuteNonQuery throws, or if a later step in the handler fails, the connection is only cleaned up whenever finalization gets to it. In a service handling repeated uploads this probably drains the pool or leaves sessions open on the database server.

I'll wrap the connection in a using block, and the command in a nested using inside it. That gives disposal on every exit path without a try/finally in each handler. One problem is that resInsert is used after the block, in the if check. So I'll declare it as an uninitialized int before the outer using and assign it inside the inner one. The compiler's definite-assignment analysis allows this. If ExecuteNonQuery throws, control never reaches the check, and if it returns normally the variable is assigned. Closing the connection before the file move is also better: the slow file I/O no longer holds a database connection. I'm considering one alternative, pulling the duplicated insert into a shared helper. I'm deferring that, because the three copies sit in different handlers, and this change should only fix the lifetime problem. I'm keeping the redundant cmd.Connection = conn assignment as it is for the same reason.

On the logging in the first handler: "数据库链接成功" is set right after Open, inside the block, so it keeps its place. "数据库执行成功" stays after the block. It is now set after disposal instead of before, but it is still reached only when the insert succeeded, so its meaning does not change. The parameter order matters for OleDb, which binds parameters by position, and I'm leaving it exactly as it is. Any surrounding catch blocks that read log will still see the last step reached.

Other places in the service that open OleDb connections the same way probably need the same treatment. I should search the project for further `new OleDbConnection` calls, and check ConnString in case it opens anything itself. Any readers or transactions elsewhere should get the same scoping.

For tests, I want to confirm that a successful upload still inserts exactly one row and moves the file in all three handlers. When the insert fails, for example because of a duplicate guid or a bad connection string, the exception should surface as before and no connection should remain open. Running many uploads in a loop against a small pool size should no longer end in pool-timeout errors. This is the clearest regression check for the leak.